When health reaches zero, the game-over screen appears. But pressing Again resumes the same saved, already lost game instead of a fresh one. Once a game is over, Again should start a new game with full health, level 1 and score 0.

On game over, the handler in the gameOver scripts zeroes the displayed score and sets LevelController.level to 0. It never touches the persisted save, so the "Born" flag in PlayerPrefs probably still says a saved game exists. When the player clicks Again, the game then loads that saved state, which is the state of the game that just ended. The cleanest fix is to clear the saved-game marker at the moment the game ends, by setting "Born" to 0. I prefer that over special-casing the Again button, because any other path that checks for a saved game would otherwise hit the same stale state. I still need to check how Spread and GiveUp read that flag.

The existing test should keep its assertions on the game-over screen: final score 129, bounty 12, the three buttons, and no Hud. I'll extend it to click Again, wait, and show the Hud, then assert that Health is 100, Level is 1 and Score is 0. That requires the second show output, so the test indexes Shown(0) and Shown(1).